The VMR plugin tests are about to get company: booking and proxy-add tests that also talk to the test bus, and more service-appointment plugins in the in-memory organisation. Today each VMR test fires every registered plugin, so completing the proxy add can set off later steps, such as booking the video visit, and the results and bus calls get mixed in. Each VMR test should exercise only the VMR update plugin. It should also share one bus with the other bus-backed test classes without running against it in parallel, so failures point at the VMR step and stay repeatable.

Right now VmrPluginTests takes its bus through IClassFixture<BusFixture> and builds a plain Organisation, which probably wires up every plugin step it knows about. CompleteProxyAdd marks the proxy add complete, and that is what starts ServiceAppointmentVmrUpdatePostStage. Once the proxy-add runner and the video-visit booking (the VMR-completed path through ServiceAppointmentVvsUpdatePostStage) are registered as well, one update in a VMR test can cascade. The appointment's status, the integration results and the bus traffic then depend on plugins the test is not about. A test like ProxyAddCompletedGetsARoomFromTheBus could start seeing extra results or a changed status.

I restrict each Organisation to the plugin under test with .Only(typeof(ServiceAppointmentVmrUpdatePostStage)), as the new BookingPluginTests do for their own plugins. I prefer this to skipping plugins inside the test data or asserting around the extra results, because it states the scope openly and keeps working as more plugins are registered. It has to be applied everywhere an Organisation is built here: the default case, the vyopta/tablet/homeMobile theory, the wrong state/status theory, and the closed-bus case. Applying it to only some would let the cascade back in. That needs the ServiceAppointment plugins namespace imported.

For the bus, a class fixture gives each class its own instance and lets classes run in parallel. With BookingPluginTests also talking to the bus, I move to [Collection("bus")] so both share one fixture and run one after the other. The collection definition for "bus" still needs a look to make sure it exists and binds BusFixture. The tests should still show that a room arrives from the bus, that without a room only the VMR step is marked complete, that a wrong state or status throws, and that a closed bus URL records an error without failing the plugin.